The ledger master lists have no list for fixed-asset ledgers. Asset screens that need a ledger picker can only draw on the general, cash or expense lists, so users scroll through unrelated accounts. The wanted outcome is a list that shows only ledgers of the fixed-asset nature, scoped to the company in the same way as the other ledger lists.

Right now the master-list switch groups several ledger variants into one block: LedgerExcludingStockDuties, LedgerCash, LedgerExpense and others. Each variant shares the base condition, which is the rule that pulls in the parent company's ledgers when the chart of accounts comes from the parent. Each one then adds its own filter on G.nature_type. AbMasterListType.LedgerFixAsset has no case there. A caller asking for it probably gets nothing, or falls through to some other handling; I still need to check which.

The least risky fix is to add it to that same block and give it its own else-if branch that filters on AbLedgerNature.FIXED_ASSET. This follows how LedgerExpense filters on Expense. I'd rather not write a separate query, because that would copy the parent-company logic and it would drift over time. A test should check three things: a fixed-asset ledger is listed, an expense or cash ledger is not, and a parent's fixed-asset ledgers appear when the parent chart is shared.